The operation and territory labels on GameManager can only be refreshed from inside GameManager itself. Other scripts that change the magic-money boosts, territory income or per-click values leave the displayed labels stale until GameManager redraws them. Those scripts need to trigger the refresh right away.

At present commonlabeloperationvalues and commonlabelterritoryvalues have no access modifier, so they default to private within the partial GameManager class. The first sets the capacity and per-hour labels to "+ 25 %" or "+ 0 %" depending on the magicmoneyoperation…twohours PlayerPrefs flags. The second writes "$ " plus the formatted sum of tatalreput and extrapersec, and the per-click equivalent. Both already read everything from PlayerPrefs, so they are idempotent and safe to call from anywhere once those keys exist. The smallest fix is to make both methods public. I prefer that to duplicating the label logic elsewhere or adding an event system just for two redraws.

The callers live in other scripts, which probably reach GameManager through a serialized reference or a lookup. Each of those call sites needs wiring and a check. One edge case: BigInteger.Parse will throw if tatalreput or extrapersec is missing or empty, so callers must run only after those keys are initialized. A test should set the prefs, call each method externally, and assert the resulting label text.